The DPS power-supply window no longer builds. Since the project gained a `BravoNia.Window` namespace, every `MainWindowDPS` partial that inherits from plain `Window` fails to compile. The live plotting and serial-reading code also refers to state this class never declares. The DPS window needs to compile again and keep drawing its voltage and current curves as readings arrive, because it is how users watch the supply's output.

Inside `namespace BravoNia.WindowDPS`, the simple name `Window` now finds the sibling namespace `BravoNia.Window` before it reaches the type imported from `System.Windows`. So `MainWindowDPS : Window` no longer names a class. A `using` alias or renaming that namespace would also fix it, but renaming touches far more code. I'd rather fully qualify the base as `System.Windows.Window`, and every partial declaration must say the same, so each `MainWindowDPS` file changes. Any local `Window[]` or `Cast<Window>` in those files needs the same treatment. I also add `using static BravoNia.Window.MainWindow` so members that the DPS code probably reaches on `MainWindow` resolve unqualified. Which members that covers still needs a look.

The plotting code reads the previous current and voltage values, the freshly read output text (`pOutCurrent.Substring(0, 4)`), a flag that suppresses drawing, and a flag that stops loop data from overwriting user settings. None of these are declared, so I add them as fields. Sample bytes pass between the serial thread and the UI thread, so a `ConcurrentQueue<ConcurrentQueue<byte>>` fits better than a plain list. One edge case worries me: `pOutCurrent` starts out null, so the drawing path must not run before the first reading arrives. A test should confirm the build succeeds and that the curves keep plotting once the point count passes 350.